The project no longer builds against the current Il2CppInterop runtime. Every generated wrapper, including DriverVersion's constructor, comparison operators, Equals, GetHashCode and ToString, passes the native-exception pointer to `IL2CPP.il2cpp_runtime_invoke` in a way the library's signature no longer accepts. Some files also import namespaces that cause compile errors. The wrappers need to compile again and behave exactly as before. A native exception must still be turned into a managed one after each call, and results must be unboxed or converted the same way. Mod code that depends on these types is blocked until this is fixed.

Each wrapper method in DriverVersion follows one pattern. It declares a local `intPtr` initialised to default and fills a stackalloc'd argument array, or passes null when there are no arguments. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `System.IntPtr.Zero` for the static operators), the arguments, and `ref intPtr` as the exception slot. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` then runs before the return value is touched, and the result is unboxed to bool or int, or converted with `Il2CppStringToManaged`.

The compile failure comes from that last argument. The runtime's `il2cpp_runtime_invoke` now probably declares the exception parameter as `out` rather than `ref`. C# rejects a `ref` argument for an `out` parameter, so every call site in every generated type fails. The same `ref ptr` / `ref intPtr` pattern appears in SubtitlesPlayerInterfaceReference, SubtitlesPlayerInterface and AutoParentingWithLocalTransformAttachToken. It is a mechanical breakage across the whole set of wrappers, not something specific to DriverVersion.

I will switch each call to `out intPtr` and leave everything around it alone. I could add a local overload or helper that takes `ref` and forwards to the new signature, which would spare the call sites. But that adds an indirection to every native call and a second invocation path that readers have to know about. It would also drift further from what the interop library expects generated code to look like. Matching the signature directly keeps each wrapper self-contained and readable.

I keep the `= default` initialisation of `intPtr` even though `out` no longer requires it. Dropping it would widen the change for no gain. It also keeps the local well defined if the native side leaves the slot untouched on success, although whether the runtime always writes it probably still needs a look. The order of operations stays the same: invoke, then `RaiseExceptionIfNecessary`, then unbox or convert. That ordering matters because on a native exception the returned pointer is not a valid boxed value. The virtual-dispatch calls through `il2cpp_object_get_virtual_method` for Equals(object), GetHashCode and ToString stay as they are. So does the direct call for the typed `Equals(DriverVersion)`, so which override runs does not change.

Beyond the call sites, a few files import namespaces such as `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Runtime.Runtime`. These probably no longer exist or are no longer needed against this runtime, and they have to go for those files to compile. The same `ref`-to-`out` edit has to be applied to every generated wrapper in the project, not only the ones I have open. I will search for remaining `ref` arguments to `il2cpp_runtime_invoke` before calling it done.

A test should first confirm that the project builds. At runtime it should construct a DriverVersion from a valid string and from one the native parser rejects. The valid case must succeed, and the invalid one must surface as a managed exception rather than a crash or a silently half-built object. It should also check that `op_GreaterThan` and `op_LessThan` return the expected booleans for ordered pairs, that `Equals` agrees for equal versions, and that `GetHashCode` and `ToString` return sensible values. That pins down both the exception path and the unboxing path through the changed call.